On Mono, the template wizard's step pages redo their setup every time focus moves inside a step, not just when the step is opened. Lists get rebuilt, settings get restored again, and in step 4 the Generate button is reset while the user is working. Each step should set itself up once per visit, as it does on .NET, so that entered state stays intact.

Every step page's Enter handler, from tpStep1_Enter to tpStep4_Enter, does its setup with no shared check. Step 1 refreshes the editable templates list. Step 2 restores sheet settings from SheetsConfigs. Step 3 rebuilds column tabs, guarded only by a flag set from the Next and Back buttons. Step 4 hides progressPanel2 and resets btnStep4Execute. Mono raises a TabPage's Enter both when the page is selected and again whenever focus moves into it, so all of this runs repeatedly within one visit. Step 3's flag is a per-page workaround for the same problem.

I'd add one shared guard in HelperClass, StepAlreadyEntered. It records the last entered page in the parent tab control's Tag and returns true when the same page comes back. Then every Enter handler returns early on repeats. This is more general than another flag per step. A real move to another step changes the Tag, so the next visit still sets up. One catch is that nothing else can be using the tab control's Tag, which needs a check. The sibling wizard form needs the same guard too. A test should focus a control inside a step page and confirm the list and button state are not reset.